Every JPEG save through `Imaging.Save` enumerates all the installed GDI+ image encoders and searches them for the JPEG codec. That lookup repeats for each frame and sheet. I want it done once and reused, so that exporting many JPEGs doesn't keep paying for it.

Right now `Save` returns early for PNG. For JPEG it calls `ImageCodecInfo.GetImageEncoders()` and takes the first entry whose `FormatID` equals `ImageFormat.Jpeg.Guid`, and it does this on every call. After that it builds an `EncoderParameters` with the quality value and saves. The codec list is the same on every call. Capturing a long run of frames therefore rebuilds the array and searches it again each time for no reason. I'll move the lookup into a static readonly field on the `Imaging` class and have `Save` pass that field to `bmp.Save`.

There is one edge case. If no JPEG encoder exists, `First` throws. Today that happens at the first JPEG save. With a static field it happens in the type initializer, so it comes out as a `TypeInitializationException`, and it can fire even when the caller only uses `Ext` or a PNG save. JPEG is a built-in GDI+ codec, so I accept that. The quality parameter stays per call. A test should check that two consecutive JPEG saves both produce files, and that the quality setting still changes the output size.